The two private fields that keep the connection settings for rebuilding the service channel have meaningless names, g_valueA and g_valueB. Anyone reading the reconnect logic cannot tell what each holds or whether they are passed to Set_Appserver in the right order. They should be renamed after what they hold, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) saves its two arguments into g_valueA and g_valueB. It then builds a ServiceWrapper for IKGnDfdocWCF from those same arguments, aborts the previous channel if one exists, and replaces it. When the session drops, InicializaServer calls Set_Appserver(g_valueA, g_valueB) again and then retries ProgramLogin. The comment says the values are kept for exactly this. The names say nothing about the roles. The first value is the discovery DNS and the second is the DNS name, going by how the wrapper is built, so I will call the fields g_dnsDiscovery and g_dnsName.

This is a rename only. I keep the order of assignment and the order of arguments in InicializaServer exactly as they are, so the first argument still lands in g_dnsDiscovery and goes back out first. I leave the parameter names valueA and valueB alone to keep the change small, though they could be renamed later. The fields are private, so no other file should be affected. A test only needs to confirm that a reconnect after a dropped session still passes the same two values, in the same order, that were first given to Set_Appserver.